The model for the timetracking module has no registered table extending work days (DniPracy), so per-day extension records cannot be stored or looked up. They need to be looked up by their host work day and by employee, so the module can attach its own data to each work day.

The static initialisation at the end of the module registers a TableInfo for each table, with a KeyInfo for each of its keys. It ends with KonfiguracjeUI and its WgNazwa key. A table class DniPracyExt with DzienPracyExtTable.WgHostKey and WgPracownikKey is probably declared elsewhere in the model. It still needs a TableInfo and KeyInfo instances wired to moduleInfo, or the framework cannot resolve the table or its keys. I follow the existing pattern and do not build a separate registration path. I create DniPracyExtTableInfo and then the two keys, named "WgHost" and "WgPracownik".

The fields DniPracyExtTableInfo, keyInfoDzienPracyExtWgHost and keyInfoDzienPracyExtWgPracownik must already be declared, or be declared alongside this. The nested key types must exist under exactly these names. A test should check that the module exposes the DniPracyExt table and that both keys resolve by name against it.